The account tests, like the core tests, keep their own copy of the base test's restart just so the game points at the test server again after a restart. Restarting in a server-backed test should behave like a real start, where Setup points the game at the server, without each test class maintaining a duplicate.

Today `RestartOnServer` in this class copies `HostTest.Restart` step by step: it calls `Engine.Quit`, `Engine.Reset` and `ResetGameStatics`, sets `Utils.IsMainThread`, and then boots. The only extra step is `Scenes.UseServer(Server.BaseUrl)`, which the host's Setup also runs at every start. `CoreTests` carries the same helper with a comment in nearly the same words. Two copies will drift apart, so the base restart should be the single place that re-applies the server. I'll remove the local helper and call `Restart()` in the Facebook-login test and the settings/language test. I still need to check that `HostTest.Restart` does point at the server once this local step is gone.

While I'm in this area, several `MonoBehaviour`s spell the cleanup hook `OnDestory`. Unity never calls that name, so `Current` is not cleared and `FacebookLoginSequence` never removes `LoginSuccessful` from `NetworkController`. Stale state like this can probably leak across a restart, so I'll rename those hooks to `OnDestroy` as well. The tests after `Restart()` should still show that the player logs back in as the same id and that the settings persist.